The map-growth routines for the error-info and value containers, and several small std and allocator helpers near them, call their helpers through short opaque names such as gns, gnt, gnu, gnz, goa, gob, goo, gor, goq, gol, goj and gok. Nobody can tell from a call site whether a call copies, fills, destroys or forwards, so checking the reallocation logic is slow and error-prone. Each of these calls should use a name that says what the helper does. Behaviour must stay exactly the same: the same element ordering, null-filling and teardown.

The two growth routines for the error-info map and the value map have the same shape. They read a count from offset 12 of the container, allocate a larger block sized from the value at offset 8 plus _Count, and copy the entries from that offset onward into place. When num1 <= _Count, they copy the leading entries after those and fill two gaps with nulls. Otherwise the leading entries are split: part is appended and the rest wraps to the front, followed by one null fill. Finally they destroy the old range and deallocate the old block if the pointer at offset 4 is non-null. The logic is sound, but the copy, fill and destroy steps go through names like gns or goa, so you have to keep jumping to the definitions to follow it.

Nothing is broken. The need is readability. The definitions themselves are being renamed to describe their job. gns and gnz become StdUninitializedCopy, gnt and goa become StdUninitializedFillN, and gnu becomes StdDestroyRange. The tag-taking copy and destroy-range workers they dispatch to share those names as overloads, and the pointer-category helpers become StdPtrCategory. The call sites here must move to the new names at the same time, or they stop compiling. The same goes for the small wrappers further down. StdGetline should call StdForward, the ErrorInfo fill helper should call StdPtrCategory and StdValType, AllocatorConstructValue should call AllocatorConstruct, and both AllocatorDestroyValue overloads should call AllocatorDestroy.

I am using C# overloading rather than type-suffixed names like StdUninitializedCopyErrorInfo. The surrounding code already works that way: StdForward, StdMove, AllocatorDestroyValue and AllocatorCopyConstruct each exist in several overloads, told apart by parameter types. Following that pattern keeps the names matched to the standard-library operations they model. The pointer level (Json.Reader.ErrorInfo** versus Json.Value***) and the allocator type (std.oi versus std.oh) are enough for the compiler to choose the right overload.

The risky spot is overload resolution where a call passes the literal 0 as the fill value. StdUninitializedFillN now has an overload taking Json.Reader.ErrorInfo*, int and std.nr*, one for ErrorInfo** with uint and std.oi*, and one for Value*** with std.oh*. The first and last arguments still separate them cleanly, so the 0 should not make a call ambiguous, but I will let the compiler confirm. The four-argument copy and the five-argument tagged worker now share a name, and so do the three-argument and four-argument destroy-range helpers. Their arity differs, so that is fine. I also need to check that the targets for goo, gor, goq, gol, goj and gok really exist under the new names with matching parameter types. Otherwise a call could silently bind to a different existing overload of StdForward or AllocatorDestroy. That needs a look before I build.

Beyond the call sites, nothing else in this routine changes. The offsets 4, 8, 12 and 21, the branch on num1 <= _Count, the nulls written into the gaps and the deallocate-when-non-null check all stay as they are. Any other file that still calls the old short names will fail to build, so the compiler will show me whatever I miss.

A test should show that behaviour is unchanged across both branches. That means growing each map when the front offset is at most the requested extra count, and again when it is larger. Then it should check that the entries keep their order, the new slots start out null, and the old block is released. A quick check that a line still reads correctly through StdGetline with a custom delimiter would cover the forwarding change.